When one tank's delivery report reply from the VR350 ATG can't be parsed, delivery reports stop for every tank after it in the list, and the whole read is marked as failed. A bad reply from one tank should not block the others. Every tank should still be tried, and the result should say whether all of them were read.

GetTankDeliveryReports puts a single try around the whole foreach over ATG.tanks. If one tank's request or reply parsing throws, the catch logs "VR350-GetTankDeliveryReport" and returns false straight away. Every remaining tank is skipped, and so is the 2-second Task.Delay for the failing tank. I want the failure to stay with its own tank. So I move the try/catch inside the loop body, log the exception there, clear an allRead flag, and let the loop move on. The method then returns allRead. That keeps the bool's meaning ("everything read") without hiding that one tank failed.

One side effect is that a throwing tank now skips its own Task.Delay, because the delay sits inside the try. The timing comment therefore becomes approximate rather than a lower bound. Callers that check the return value probably need no change. A test should feed a malformed reply for a middle tank and check that later tanks still get their deliveries filled, that the method returns false, and that it returns true when every reply is good.